The issue form (Pos_Kho) has no single entry point for pulling lines from a goods receipt (PNK). Callers have to pass the voucher type to the generic reference loader by hand, and that is easy to get wrong. Provide a plain "load from PNK" action. Also fix the after-close handler hookup on the onhand picker so it builds against the current event type.

Today, loading lines from another voucher goes through FromReftVoucher(dtbInput, VcTypeReft, GhiChu). It returns early on a null table, and each caller has to supply the right VCTypes value. For the common case of copying from a goods receipt, I want a thin one-line wrapper that forwards to FromReftVoucher with VCTypes.PhieuNhapKho and leaves GhiChu at its default. I'd rather not add a separate copying routine, because the null check and the row-building logic should stay in one place. A test should check that a PNK table produces the same lines as calling FromReftVoucher directly with PhieuNhapKho, and that a null input is still handled.

Separately, the onhand dialog subscribes Frm_AfterClose using an unqualified AfterCloseEventHandler. The delegate probably lives on SydaraForm now, so I'll qualify it there. Related files are moving to positional arguments and new signatures (UpdateHSQDCW, IsValidNhapMa), and other callers probably need a look too.